Several shared UI and map behaviours have no tests, so a regression in any of them would go unnoticed. These are the tap-to-dismiss handling for titles, the press-and-hold repeat on tool-count buttons, the canvas scale matching for narrow and wide screens, building a hex map from its JSON, and the singleton base class. Each should have a focused test in the widgets test class that runs against the engine loop and fails on a real behaviour change. The tests should check outcomes a player would notice: what hides, what count shows, what size the bar gets, which cell holds what.

The widgets test class covers little so far, mostly camera position persistence. The components I want to cover all live in gameplay code and have no coverage. ParentUIEvent watches taps and hides titles and layers. TouchButton drives UseToolsDialog's counter while held. CanvasScaleMatch sets the scaler and writes canvas sizes into AppDelegate. CreateCellByJsons builds MyHexagon cells from a named map. Singleton<T> keeps one instance. Each of these is easy to break quietly, so I want one test per behaviour, each starting from EngineLoop.Reset() and, where it makes sense, ending with no EngineLoop.Errors.

For the tap handling I build a canvas with an EventSystem and a title on layer 11 with an Image, so it can be hit, placed at (400, 300). I also set the handler's iLayer to 11. A touch at (420, 310) lands on the title. After a couple of frames the title must still exist, objChoose must be shown and the listed layer hidden. Then I release and touch at (900, 600), away from the title. That has to destroy the title and hide objChoose. Comparing with == null, not Assert.Null, is deliberate, because a destroyed component only compares equal to null through Unity's overloaded operator.

The hold-to-repeat test depends on timing, so I step with a fixed dt of 1/64 s, which keeps float sums exact. The 0.2 s wait then ends on the 13th frame, at about 0.203 s, and frame counts map cleanly to repeats. Pressing the add button (iType 1, baseLayer the dialog, max 25) shows "1" right away and "3" after 32 frames. After more than five repeats the counter jumps by tens from the next multiple of ten, reaching "20" after 102 more frames. Releasing must stop it: 64 frames later it still reads "20", and a fresh press gives "21". That last step proves the press state was actually reset.

For the canvas I make a small helper that sets Screen.width and Screen.height and adds CanvasScaleMatch next to a CanvasScaler. A top-info bar tagged "TopInfo" should follow the width. At 1024×768 I expect a match of 0, a canvas of 960×720, fPanelWidthReal of 960 and a bar width of 960. At 2436×1125 I expect a match of 1, a height of 640, a width of about 1385.8, a panel width equal to the canvas width and blnIphoteX false. Screen size is global state, so I restore 1280×720 in a finally block so other tests are not affected.

The map test needs a ResourceManager registered through AppFacade only if none exists yet. It also needs a Cell prefab with CellCanvas/ImgChange registered, and the Map's grid, waters and objects transforms in place. With "UI_DiTu_1" I expect 30 cells, each named "[col,row]" after its OffsetCoord. Cell (2,2) is taken with its canvas hidden, and there is one water and three objects. Cells (3,1) and (4,2) sit at z -1 and 1. Cell (3,3) costs 3 and is free. ImgChange is lit on (0,4) but not on (1,4). These values depend on that map's JSON, so the test pins the data as well as the code.

For Singleton I use a nested subclass. I call SetInstance on two objects and check that the first object gained a GameManager and that GetInstance still returns the first. I'll use the shared Add and Child helpers through a static import of OnServer, plus the usings for Linq, EventSystems and UI.